The touch panel startup error handling compares COM error codes against bare negative integers such as -1610608635 and -1610608636. It is hard to tell which failure each one means, and a comment refers to a raw number. The checks should read by meaning (insufficient privileges, service not ready) so the code can be maintained without guesswork. Behavior must stay exactly the same.

Today the handler for comError branches on magic numbers. -1610608635 is the final case: show the privileges alert, disable logon start, and stop without retrying. -1610608636 is the only code that gets retried, and only while App.TimeSinceSystemStartup.TotalMinutes is below maxStartupMinutes. Past that limit, that same code leads to its own alert path. The literal appears twice and once more in a comment. Nothing ties it to its meaning except the surrounding prose, so a typo in one copy would quietly break the retry logic.

PelviNix.TouchErrorCodes probably already defines InsufficientPrivileges and ServiceNotReady, since no other file changes with this one. I still need to confirm that their underlying values equal these two literals exactly, and whether the enum is int-based or something like uint. I cast to int to match ErrorCode's type rather than adding local constants that would duplicate the enum. The comment should name ServiceNotReady instead of the number. No behavior changes. A test should check that each named value casts to the old integer, so the privileges branch and the retry gate fire on the same codes as before.